The access-control admin page has view buttons for app access and invitations, among others, but none for the administration view, which covers role assignment, users, the org group tree, interface rules and the feature catalog. Admins need to reach that view from the page's navigation bar and from the admin sidebar.

Right now the page's render builder emits a row of ViewNavButton calls. Each button takes the model, a view key, a route, an icon and a localized label, and the invitations button is the last one before CloseElement. The administration view has its own component, which refreshes the model's lists on init if UsersPage is null, so it is usable. Nothing in the nav row points to it. I'll add one more markup-spacer and button pair after invitations, using the next sequence numbers 16 and 17, the key "administration", the route "/admin/access-control/administration", the "screwdriver-wrench" icon and the label key Admin.AccessControl.Administration.

I'm not building a separate entry point, because the existing button helper already handles the active state. The sidebar gets a matching link under the same route and icon with Admin.Nav.Administration. Both resource keys still need entries, and the page's routing probably needs to map the "administration" view key to the new component. A test should check that the button renders with the right route and that it shows as active when that view is selected.